A scheduled report saved with no frequency (None) and a start date already in the past makes the report scheduler stop responding. Saving such a report should succeed, and afterwards the service should keep answering reads and deletes like any other report. A user should never be able to hang the service just by picking no period.

Today the trigger's next-run calculation treats Once as a one-off and only returns its date if that date is still in the future. Every other frequency falls through to the recurring path, which steps the date forward and recurses until it is no longer in the past. None adds no step, as the comment there admits, so once the start date has passed the recursion never ends. The call that saves the report, or the next one that asks the scheduler for the report, then never returns. The enum's own comment says None never advances.

Giving None a made-up period would invent behaviour nobody asked for. It is more honest to treat None as Once: run at the start date if that is still ahead, otherwise never. That needs a change to the Once condition; the enum comment needs rewriting and the comment about the endless recursion needs removing. The test saves a None report that started yesterday, then checks that GetScheduledReportByID still returns it by display name and that DeleteScheduledReport succeeds, so a hang or an error shows up as a failure.